The level-tower reward packet builder, like the other opcode-5 request builders, refers to its message type as a bare C_SelectLevelTowerReward.data. That name is probably ambiguous or unresolved once the protobuf message classes live in the ixvetec namespace. The builders should compile and serialize the intended ixvetec message types.

Right now make_C0585_SelectLevelTowerReward.Make creates a C_SelectLevelTowerReward.data, sets levelId and buffId, and serializes it with ProtoBuf.Serializer.Serialize<C_SelectLevelTowerReward.data>. The debug string already names "ixvetec.C_SelectLevelTowerReward.data", so that is the type the call is meant to use. The short name probably fails to resolve, or could bind to some other type with the same name, depending on the usings and namespaces in the rest of the project. I fully qualify the type in both places: the local declaration and the generic argument. I prefer this to adding a using directive because it leaves no room for a clash with another C_* type and keeps every generated builder self-contained.

The same edit goes into the sibling builders: SweepEndless, ReviveCard, EnterLevelTower, UseBloodItem, the elem, equip and endless builders, and probably others in the same family. Opcode 5, Subcode 133 and the field assignments stay as they are, so the bytes on the wire should not change. A test should build this packet and check that RawDataStream deserializes as ixvetec.C_SelectLevelTowerReward.data with matching levelId and buffId. That check matters because the empty catch would otherwise hide a serialization failure.